The smart stinger screen ignores long presses. When the mode, left or right button is held long and then released, the button status does not change and the recent button-event history shown on screen does not update. Only short presses and their releases are reflected. Long presses should show the same Pressed and Released status as short ones and appear in the history, so a tester can check every button action.

Separately, the firmware-update test ends as soon as the reset is sent. It should wait until the router box has come back.

Today the stinger view model subscribes only to the manager's ShortPress and ReleasedAfterShortPress events for each of the three buttons. The long-press and release-after-long-press events have no handler, so LeftButtonStatus, RightButtonStatus and ModeButtonStatus keep their old values. ButtonEventHistory also stays stale, because the handlers are what refresh the history the manager keeps. A long press and a short press need the same Pressed or Released label, so I will subscribe the existing short-press handlers to the long events in HookEvents and remove them the same way in UnhookEvents. Separate long-press handlers would only duplicate code. I will also update the doc comment to say that both short and long events refresh the history.

In the stinger test I will push a mode-button long press and then a long release. Each time I wait until the history starts with MODE_SOFT_BUTTON_LONG_PRESS or MODE_SOFT_BUTTON_LONG_RELEASE, which assumes the newest entry comes first, as the existing assertion's ordering suggests. Then I assert that ModeButtonStatus is Pressed, then Released. Checking the mode button is enough to pin down the wiring pattern. The left and right buttons are wired identically.

The firmware test currently stops right after asserting that the reset command was sent. The router box then resets and reconnects while the fixture is already disconnecting, which probably races with teardown. The base test now counts router box connects from RouterBoxConnected. I will record the count before firmware.Reset and wait until it grows, so the test finishes only once the box is back and its connect handling has run.